The download speed in the update window is wrong: it climbs to absurd values instead of showing the real transfer rate. Terabyte values from the size formatter are also off. The beta download path ignores the configured installer address and points at a fixed location, so changing the configured URL has no effect on beta downloads or on the beta "open in browser" fallback. The theming and error-logging helpers this form calls are moving to the shared utilities module. The form needs to follow that move so it keeps building and logging as before.

The form uses two kinds of shared helpers. `Helpers.ApplyTheme` runs on load and `Helpers.LogError` runs in almost every catch block. Speed text comes from `Helpers.FormatSpeed`, fed with `e.BytesReceived / downloadStopwatch.Elapsed.TotalSeconds` in the progress handler. Theming and logging now live under `Utilities`, so I am retargeting each of those calls to `Utilities.ApplyTheme` and `Utilities.LogError`, keeping the messages unchanged. `Helpers.BytesToMegabytes` is still used for the total size. Unless it is also moving, I leave it alone, but I need to confirm it still resolves after the reorganisation.

The speed bug comes from the stopwatch. In the installer branch, the zip branch and the beta download, the code calls `downloadStopwatch.Start()`, then `client.DownloadFileAsync(...)` and `client.Dispose()`, then `downloadStopwatch.Stop()`. `DownloadFileAsync` returns at once, so the stopwatch freezes at a tiny elapsed time. As `BytesReceived` keeps growing, the computed speed grows without bound. The fix is to stop calling `Stop()` right after the async call so elapsed time keeps pace with the transfer. I still need to check where the stopwatch should actually stop, probably the completed handler, so a later download in the same session does not inherit a stale reading. I also need to check whether it gets reset before restarting.

For the speed text, I am dropping `Helpers.FormatSpeed` in favour of the form's own `BytesToString`, which already does the kB/MB/GB/TB stepping. That function has a bug in the TB branch: it divides by `GB / MB / KB`, one factor more than the GB branch's `MB / KB` pattern implies. Dividing by `GB / KB` makes the scale step consistently. I am not reworking the thresholds themselves. The unit boundaries deserve a separate look, but they are outside this fix. The fallback `Return byteCount.ToString() & " KB"` and the catch that returns the raw count stay as they are.

The beta paths hardcode a download address in two places: the browser fallback that opens the beta setup, and the `DownloadFileAsync` URI in the beta download routine. Both now use `AppInfo.InstallerUrl`, which the stable path already uses. That way a single configured value controls where installers come from. The local target file name `SetupBeta.exe` under the application directory stays as is. This assumes `AppInfo.InstallerUrl` holds the beta installer address whenever the beta path runs. Whoever populates `AppInfo` needs to guarantee that, and I should check it.

I am leaving the error handling structure alone. That covers the WebException status branches, the NotFound handling, the Timeout `Exit Sub`, and hiding `txtDown`, `percent` and `downCancel`. The only change there is the logger's qualifier. The same goes for the UAC-cancel check on `NativeErrorCode = 1223`. Any other forms that call `Helpers.LogError` or `Helpers.ApplyTheme` need the same rename, and I need a project-wide search to catch them.

A test should cover a few things. `BytesToString` should produce a TB value scaled consistently with the GB value for an input just under the TB threshold. During a simulated slow download, the reported speed should stay roughly constant rather than rising monotonically, which confirms elapsed time advances while the download runs. The beta download and beta browser fallback should both use whatever `AppInfo.InstallerUrl` is set to. Logging from a failed changelog load should still reach the error log through the relocated helper.